The error codes shown in failure popups during registration and re-login are hard-coded string literals such as "0R1", "0L2" and "0L3". The same pattern runs through the rest of the online code: the JWT, global-triple and Facebook/Google friend flows. The codes are scattered and easy to mistype. Nothing in one place lists which codes exist or what each one means. Support and developers need a single authoritative set of error codes, so that every popup refers to a named, documented code and the value the user sees stays unchanged.

In the register flow, each failing HTTP status goes through the same steps. A 401, 405 or 412 first starts DismissLoadingAnim with true. It then yields on od.ShowLocalizedPopup, passing a fixed set of localization ids and a literal code string: "0R1", "0R3" or "0R2". The re-login flow does the same with "0L1" for 401, "0L2" for 405, and "0L3" in the default branch. Nothing ties these strings to their meaning except the inline status comments. Other files follow the same habit with "0J*", "0G*" and "0S*" codes.

The fix is a central ErrorCodes holder with descriptively named constants, and each call site refers to one of those constants. One option is to push the code into ShowLocalizedPopup itself, keyed by the status. I don't like that, because the same status maps to different codes in different flows. For example, 405 gives "0R3" in register and "0L2" in re-login. A named constant keeps the mapping at the call site, where the context is. The code becomes self-describing without changing how the popup is invoked. The constants have to be compile-time strings so they can also be used in switch cases. That matters for the parallel move of "jwtoken" into UserProfile.jwtReturn.

The main edge case is preserving values exactly. REGISTERsecret must be "0R1", REGISTERprecon "0R2" and REGISTERdbError "0R3". RELOGINsecret must be "0L1", RELOGINdberror "0L2" and RELOGINdefault "0L3". Note that the register numbering doesn't follow the case order: 405 uses "0R3" and 412 uses "0R2". That oddity should be kept, not "fixed", since users and support may already quote these codes. The Google friends path reuses the FB constants, just as it reused the "0S*" literals before. That is intended and should stay that way. The loading-dismiss calls, the localization ids and the ordering of each branch all stay as they are.

Beyond this file, ErrorCodes has to be defined with the JWT, GLOBAL and FB entries as well. All the other literal call sites need converting. It's probably worth a grep for any remaining "0X" literals. A test should pin each constant to its literal value. Ideally it should also check that no two constants collide, except where sharing is deliberate.